A player who finishes a skirmish against the bot, goes back to the city, and starts a second skirmish cannot get into the second battle reliably. The versus screen's tween has already run to its end the first time and has to play again. Two skirmishes in a row should both reach Gameplay, count as played and won, and bring the player back to the city with no client errors.

The test suite already drives whole sessions: it logs a player in, clicks through tweenBotonArena, BotonEscaramuza and BotonBuscarEscaramuza, waits for Gameplay with GameplayController.Comenzado, and checks the server-side Jugador record. What is probably missing is any check that this loop works more than once in the same session. The likely cause is that the versus screen's tween keeps its finished state from the first match, so replaying it the second time never fires whatever moves the game into Gameplay. I still need to look at the versus-screen code to see how the tween is started and reset. Resetting it before it plays seems better than rebuilding the screen, since the rest of the flow already reuses those objects.

The test runs two rounds. Each round wins by taking away all of the rival's vidas, waits until JugadasNormal equals the round number, clicks BotonVolverMenu, and waits for Management with tweenBotonArena present and WidgetsAdicionalesCargados true, so the second click does not race a half-loaded city. At the end it asserts GanadasNormal is 2 and sesion.Fallos is empty. The battle wait gets a longer timeout of 1500.